When the form's field values are packed into the JSON post body, each field name goes through a needless string conversion before it is lower-cased and its spaces replaced. Please tidy this so the key-building code reads cleanly, with the JSON output left unchanged.

The loop builds the body string `ccpostagem` one key per field. For each entry in `cListaC` it takes `cNomeCampo`, calls `ToString()`, lower-cases it, swaps spaces for underscores, then appends the quoted value from `maskededit[i]`. The first field goes in without a comma and every later one gets a leading comma. `cNomeCampo` is probably already a string, so `ToString()` adds only noise. I'll confirm its declared type before dropping the call. If it is anything other than a string, `ToLower` on it would not compile.

Both branches carry the same redundant call, so I'll fix both together and keep them matching. A null name throws either way, because both `ToString()` and `ToLower()` dereference it, so that behaviour stays the same. I'm not touching the value handling, the comma logic or the closing brace that comes after `minusculajson`. A test should check that a name such as "Data Nascimento" still becomes the key "data_nascimento", and that the comma placement is the same.